When a batch of records is saved, every record after the first is written using the column set of the first record. Fields set only on a later record are dropped, and fields unset on a later record silently get the previous record's values. Each record should save exactly its own valid fields.

Right now the loop builds the command once, through CreateInsertOrUpdateCommand(connection, poco) on the first poco, prepares it, and reuses it. Later pocos only assign parameters whose GetIsValidFast check passes. The command's shape comes from the first poco, so a field valid only on a later poco has no parameter to receive it. A field valid on the first poco but not on a later one keeps the value bound for the earlier poco. The comments here already admit this carry-over. Clearing parameter values would not help, because missing columns still could not be sent.

My fix is to build and prepare a fresh command for every poco and dispose the previous one first. This gives up the reuse of a single prepared statement, but each row's SQL then matches its own valid fields. An empty sequence still creates no command. I still need to check that the last command is disposed after the loop. The comments describing "created once, for the first poco only" and the carry-over become wrong and should be reworded. The same pattern appears in the sibling modules and gets the same treatment. A test should save two pocos with different valid fields and assert that the second neither inherits the first's values nor loses its own.